Opening a drop container hangs when it asks for more items than it has non-trash entries: once only "Trash" is left, the draw loops forever. It should instead return whatever real items it could draw, with no hang and no empty slots.

Right now the draw loop runs while `attempts > 0`. It picks a weighted random point in `chanceSum`, walks `items`, and on a non-trash hit stores it in `outputBonusArray`, removes it from `items` and decrements `attempts`. A "Trash" hit probably does not count, so once only trash remains, `attempts` never reaches zero. `chanceSum` also never shrinks after a removal, so later rolls can land past the end of the live entries and pick nothing. I'll stop the loop when no non-trash entry remains, and subtract the chosen item's `Chance` from `chanceSum` when I remove it. That beats an iteration cap, which would still waste spins and could drop real items.

When the loop ends early, the array still has unused slots. These are probably null at the end. I'll resize it to `itemCount` so callers only see real entries. The test should use "A" plus "Trash" with min and max 3. It should require that the call finishes within a timeout and returns exactly ["A"].